When the user cancels the open-file dialog, the desktop title is still refreshed from the dialog's file name. When a load fails, the title can also show a file that never opened. The title should only change after the user confirms the dialog. It should then show the file that actually loaded, or the new-session text if the load failed.

Right now the open handler calls RefreshAll and ChangeDesktopFileName(pDialog.FileName, false) outside the confirmed-dialog branch. A cancel therefore still rewrites the title from whatever the dialog holds. A confirmed open that fails inside OpenFile also puts the chosen path in the title, even though the session was cleared by ClearAll. The dialog's file name is the wrong source either way. I want the title to follow the session state instead.

I'm moving the refresh and title update inside the confirmed branch and passing this.zipFile.FileName rather than the dialog's name. I'm also having OpenFile call ChangeDesktopFileName(fileName, false) right after FileOpen succeeds, inside the try block, so only a good load records the name. I still need to confirm that zipFile.FileName ends up holding the loaded name after a success and the new-session text after ClearAll plus a failure.

Tests should check three things. Cancel leaves the title untouched. A successful open shows the file. A failing open shows the new-session text.